A target-changed notification that arrives from native code for a listener that was never registered, or has already been disconnected, currently throws out of the director callback. Such late or stray events should be ignored quietly so they cannot crash the native caller.

Right now SwigDirectorTargetChanged takes the lock on TargetChangedListenerProxyDelegate0 and indexes the dictionary directly with intPtr. If native code fires after the proxy has been disconnected, or for a pointer that was never registered, the indexer throws KeyNotFoundException. That exception then has to cross back over the managed-to-native boundary, which is a bad place for it. The cast of gch.Target is a second weak spot. A hard cast either throws if the target has the wrong type or dereferences null if the handle's target is gone.

I'll use TryGetValue and return when the key is missing. Then I'll cast with `as`, bail out on null, and only call targetChanged on a live listener. Everything stays inside the existing lock, so registration and disconnect still can't race with the lookup. Catching the exception would also work, but it hides real failures raised inside targetChanged, and an explicit lookup is cheaper. Tests should check that an unregistered pointer, and one whose registration has been disconnected, both return without throwing, and that a registered listener still receives the event.